After a player leaves a room and opens an empty room, things from the room they left stay around. The room code display probably still shows the old code, and chat typed in the empty room can later reach the DM of the next real room the player joins. The empty room should show no code, and its chat should reach no one.

The integration test already takes the peer back to the main menu after leaving a room and checks that the player containers are empty. It never opens an empty room after that. Some session state probably survives the return home: the text in `playerRoomCodeText`, and perhaps a queue or target for outgoing messages. Then `onTapSendMessage` sent from the empty room can be delivered once the player connects again. I still need to find where the room code text is set and where unsent messages are kept. I will reset the code text when the empty room opens. I will also drop chat sent there instead of queuing it. Blocking the chat input outright would also stop the leak, but players would lose chat in solo play, so I prefer to drop the messages.

The test covers this. From the main menu the peer taps `onTapJoinEmptyRoom`, types "alone", sends it, and checks that `playerRoomCodeText.text.Length` is 11, probably the bare label with no code after it. The peer then returns home and joins the real room with the code. Once `userIds.Count` reaches 2, `dmMessageContainer` must have no children, which shows that nothing from the empty room arrived.